Picking up a second strength power-up while one is still active makes a hero's damage compound: light and strong hits are multiplied again on top of the boost. The first timer to expire also ends the boost early. Overlapping power-ups should give the normal boost once, and it should last until the last one runs out.

Right now attackPowerup multiplies LightHit and StrongHit by strengthPowerup every time it runs. It then waits powerupTimer and reruns Start, which rebuilds damage from the saved stats and level. A second pickup during the timer therefore multiplies the already boosted values. By the comment's default of 30, a LightHit of 8 becomes 240 and then 7200. The earlier coroutine's Start call also wipes the boost while the second power-up still has time left.

I'll keep a count of active power-ups on the component. Only the transition from zero applies the multiplication, and only the decrement back to zero reruns Start. Storing and restoring the base values is unnecessary, because Start already rebuilds them. Attack2 has the same coroutine and needs the same fix. A test should fire two overlapping power-ups on both heroes. It should check that damage is boosted once just after the first timer would have ended, and that it returns to base after the second timer.